The level setup code casts literals that already have the right type. The alien's footstep sound volume is written as a cast double, and a triangle-strip draw call casts an array length to int. We want these redundant casts gone so the code reads cleanly, with behaviour unchanged.

In the TAKE_BALL entity state, the AddLocSoundEffect for Names.ALIEN with AppSounds.soundHeroGoes gets its volume as (float)1.0. That builds a double literal and casts it down to float. The value is exactly 1, so the conversion loses nothing, but the cast is noise. Writing the literal as 1.0f states the intent directly. I leave the rest of the action list as it is, including the renderer change, CharGoToTheBall and the later RemoveLocSoundEffect.

The same kind of cleanup applies to the control that draws triangle strips. It passes (int)triangle.Length - 2 as the primitive count, and since an array's Length is already an int, I drop the cast. The arithmetic and the per-segment draw call stay identical.

Neither edit changes types or values at the call sites, so no new test is needed. A build plus a quick check that the alien's footstep sound and the ring control still play and render as before is enough.